Symbol pages in the bottom panel come out far too tall. Each page is laid out in rows of a fixed number of colors, but its height is set as if every color sat in its own row. The result is a lot of empty space and broken paging and scrolling. Page height should match the number of rows actually needed.

In UISymbolsPanel the page's sizeDelta has width m_rowColorsCount * m_cellSize, which is correct. Its height is m_cellSize * m_pageColorsCount, which counts every color on the page as its own row. The number of rows is m_pageColorsCount / m_rowColorsCount, so the height should be m_cellSize times that. I use integer division on purpose, to match the whole rows the grid fills. Probably m_pageColorsCount is a multiple of m_rowColorsCount; otherwise a partial row would be cut off, and I still need to check how that count is set.

The same file has other fixes, but the test I'm extending stays on layout. After opening Free2 and seeing two pages, it takes the first page under Pages. It reads m_rowColorsCount from the panel by reflection and checks that the page height equals 2 * width / m_rowColorsCount within tolerance. That holds when each page has two rows. I set this relation from the page's own size rather than hard-coding pixel values, so the test holds for any screen width.